In the trigger code block's filtering loop, the local that holds the ContainsPropertyTypeAndValueFilter options is named CountOptemers. The name is misspelled, capitalised like a type, and suggests a count rather than a list of options. That misleads readers. It should say what the local holds, and behaviour must stay exactly the same.

The code collects every entry in TriggerOptionList that is a ContainsPropertyTypeAndValueFilter into a local called CountOptemers. If there are any, it loops over them as TriggerOptionClass items. It calls FilterByContainsPropertyTypeAndValue with the session, the document's PropValueAndTypes, the item and the current user ID. On the first false result it sets fail and breaks. The local holds a list, not a count. "Optemers" is unclear, and the PascalCase style clashes with camelCase locals like containedValues.

I'll rename it to optionContPropTypeAndValues at its declaration, in the Any() check and in the foreach. The name ties it to the filter type it holds. This is a pure rename, so the FindAll predicate, the loop body, the fail flag and the break stay the same. The name is local, so nothing outside this block needs to change. Building the project is enough to confirm no reference was missed. Any existing tests of this trigger filtering should still pass without edits.